The transfer menu tests cover the squad lists, the transfer market, the kicker search and negotiating for a kicker. Nothing checks the opposite direction, where another club asks to loan one of our kickers. That flow runs across several weeks: listing kickers for loan, a request arriving at the start of the window, the lease negotiation, and the kicker leaving the squad. A break anywhere along it would go unnoticed today. I want a test that drives a new game through the host's commands, gets a loan request answered, and confirms the kicker is gone from the squad afterwards.

The existing tests in this class build a command list from HostRun.NewGameWalk, add clicks, run it through HostRun.Program, and match on the text output. The purchase negotiation test already reads a kicker's name and looks for it in the CWMarketWorthView output after the last "show" of that view. I can reuse that pattern with the check reversed: the kicker must not appear there once the loan has gone through.

Getting a request to arrive at all is the hard part. Clubs ask for a loan only for kickers who are listed, so I have to list kickers from their sheets in the squad screen. For each one I click BtnTransferOption, then Loan, accept the warning popup, go back, and step on with BtnShowNextKicker. I repeat that twelve times. A kicker whose contract ends within a year is refused with a warning, and the squad limits how many can be listed. I don't rely on every listing succeeding; clicking accept on the warning covers both outcomes. I also pick League 3 by clicking the league carousel's right button twice, two commands after the last country carousel click. My expectation is that a third-league squad gives requesting clubs matches they can fill, but I should confirm that against the request matching logic.

The timing follows HostRun.NextWeek. I take its first four commands so the game reaches 1 July, when the request opens KickerLeaseNegotiation_Out. At that point I show KickerName, accept, wait, and show TxtTitle. Then I run the rest of NextWeek and open the Squad view. Splitting NextWeek at four assumes that is where the popup appears, which I need to check against its definition.

A request picks a listed kicker only by position and strength. The window's requests also sit in a queue that stops at the first one it cannot fill. So in roughly two new games out of three, no request comes. Forcing a request through a hook in the game would test something other than the real flow. Instead I rerun the whole program, up to sixteen times, until the output contains a KickerName line. Sixteen runs makes a miss on every attempt very unlikely. I write the reason into the doc comment so the loop doesn't look like hiding a flaky test.

The test has three checks. The kicker name must be non-empty. TxtTitle must show the Negotiations_Head_Successful key, which currently renders as the "Localized Text not found" text, so I match that exact string. The kicker's name must not appear as ComponentText after the last squad view. I also extend the class summary to mention the loan request.